The temperature device code still opens its connections by passing a socket type to the shared socket helper. It should create an ordinary connectable socket with the default receive timeout, the same way the other device connections do. Until then, temperature reads and probes stay out of step with the rest of the loadbank communication code.

The temperature device code has two places that create a socket through Communication.CreateSocket, passing SocketType.Raw and false. Both then call TimeoutConnectWithErrorCode to TemperatureDevice_Eth_Port with a 2000 ms timeout. A raw socket type makes no sense for connecting to a device port. The shared helper's first argument now probably means a receive timeout rather than a socket type. The new aTCPThread base passes -1 there and documents -1 as "keeps the socket default", so I'll pass -1 in both places and leave the false argument as it is.

I could pick an explicit receive timeout, such as reusing the 2000 ms. That would change how reads behave after connect, though, and the need here is only to match the helper. It still needs a look whether any other caller of CreateSocket passes a SocketType and needs the same update. A test should check that both temperature paths produce a connectable socket whose receive timeout is left at the default. It should also check that a failed connect still returns a nonzero error code.